The agent-rename test only shows that the server's notificator can reach the console's callback address and refresh the open Agents view. It never checks that a caller with the wrong password is turned away. That is needed so the console's rows cannot be changed by anyone other than the authenticated session.

In the test, the console opens "Agents" and the agent is renamed through `server.RenameAgent`. A callback client is then built with `ServiceClientProvider.serviceClientInitiator` using `ServerParts.User`, `ServerParts.Password` and `ConsoleSession.ClientAddress`, and it plays the part of the server's notificator. This proves the legitimate path works. It does not show whether the console's callback endpoint checks credentials at all, so a regression that drops the check would go unnoticed.

Before the legitimate callback, I will build a second client with the same user and address but the password "wrong". Calling `onEntityChanged` with the renamed agent's id must throw. I use `Assert.ThrowsAny<System.Exception>` because the exact fault type the transport raises probably varies. I also assert that `console.Rows()` still reads "agent1", so a rejected call leaves no trace in the view. The existing callback assertions then confirm that the correct credentials still update the view.